Under Mono, the processing loops running on worker threads open their own windows, such as the progress alert, message boxes and the settings form. They pump their own messages while doing so. Because one X connection serves every thread, this can leave the main window's thread waiting for an X event forever, and the application freezes. These windows should be shown through the main window's thread whenever a main window is open. When there is none, for example at start-up or on the parameters form, they should keep working as they do today.

Right now ComecaMensagem builds a FormAlertaExec on whatever thread runs it. It shows it there and changes its title and message there. Since that thread has no message loop, it calls Application.DoEvents after each 50 ms sleep to keep the form alive. At the end it hides and closes the form before clearing ligado. This is exactly the situation that hangs under Mono: a loop thread pumping its own X messages while the main window's thread is also waiting on the same connection.

I am routing every touch of the form through JanelaPrincipal.Executa. That covers construction, Show, MudaTitulo, SetMensagemAlerta, and Hide with Close. Executa Invokes onto the main window when one is open and InvokeRequired, and otherwise runs inline, so the no-main-window path behaves as before. Creating the form inside Executa matters: its handle and owner thread become the main window's, so later calls marshal correctly. DoEvents only runs when ForaDaJanela is false, because pumping on the loop thread is the thing to avoid. The same wrapping is needed for the MessageBox calls in the database factory, the SAT check, the emission loop and the error handler. The settings dialog opened after a failed connection needs it too.

Edge cases to keep in mind. Invoke is synchronous, so a modal box still blocks the loop until it is dismissed, which matches the existing comments. If the main window closes mid-loop, the form may have been created on the main thread while later calls run inline from the loop thread; that probably still needs a look. Tests run the loop with the test thread acting as the main window. So Espera has to call DoEvents while it polls, or the Invoke calls would deadlock.